When the designer paints a background from a texture file, the file stays locked for the life of the process, so it can't be replaced or deleted, and each repaint leaks an image. The texture should still tile, but without leaving the file held open.

Right now, when the file under BBAAABBB567 exists, the code loads it with Image.FromFile, wraps it in a TextureBrush with WrapMode.Tile, and never disposes the Image. Image.FromFile holds the file open until the image is disposed, so every paint through this path leaves another handle and another locked file behind. As far as I know, TextureBrush takes its own copy of the image when it is built. So the source image only has to live until the constructor returns. I'll confirm that by testing rather than assume it.

Wrapping the load in a using block around the brush construction is the smallest fix. It also disposes the image if the TextureBrush constructor throws. Keeping the Image in a field and disposing it later would add lifetime tracking for no benefit. When the file is absent, the solid fill built earlier still applies, and brushBack is used exactly as before. A test should paint with a texture file, then delete or overwrite that file in the same process, and check that the brush still produces tiled output.